The page tests open Aulas from Inicial's tile, but they only confirm that the page type changed. They never check that Aulas actually renders its two images (requirement J6). A broken or empty Aulas layout would pass unnoticed, so the test should verify that both images are on screen before tapping one.

Right now AbrirPorAulas taps "lyAul", waits until phone.PaginaAtual is Aulas, and then taps the requested image. That wait proves navigation happened and nothing more. If the salaVirtualbt or conteudobt image failed to render, the tests would only fail later at the tap, and with an unhelpful message. Requirement J6 concerns the two images themselves, so I want the check at the point of arrival.

I am folding the check into the existing Esperar predicate, so it waits for both conditions together. That keeps me from asserting on a screen that hasn't finished rendering yet. The check looks for the exact text of the two adjacent image entries in phone.Tela(): salaVirtualbt "salavirtual" followed by the [4] conteudobt "conteudo" line. Matching them as one string also pins their order and position in the tree, which is strict, since any layout reordering will break it. That is acceptable for a screen-content requirement. The summary comment needs to describe the new check.